Several command handlers in the PRPay22 CQRS commands, such as W2 deletion, name their parameter `query` or `saga` even though it is a command. This misleads readers about what each handler receives. The parameters should be named consistently as commands, with no change in behavior.

The W2 delete handler overrides `Handle(W2DeleteFormsCommand query)`. It resolves the company id through `_session.GetStringId<Company>`, loads the W2 documents by `W2Ids`, and then acts only on forms that belong to that company and have no `EFileConfirmationNumber`. Calling the argument `query` suggests a read-only request, which is wrong for a handler that deletes. The sibling handlers have the same problem: W2C delete, W2 save and W2C save use `query`, and the mass exempt-salary-code handler uses `saga`.

I'll rename the parameter to `command` in each of these handlers and update every use inside them. I won't rename the command types or reshape the handlers. A parameter name isn't part of the override signature, so the base class contract stays the same. Any code that passes the argument by name would need a look, but that is probably unlikely. Logic and filtering stay exactly as they are, so the existing tests should pass unchanged and no new behavior needs pinning down.